Several test suites each carry their own copy of the same login-and-enter-world sequence: register a throwaway account, enter the game, create a named role, then wait for the map. The copies have drifted. They wait on different signs of arrival (mainBall, MainRole, a role label, the loading screen), and some do not wait for map loading at all. That makes the tests uneven and fragile. The goal is one shared, reliable way to get a role into a fully loaded map.

Right now every test file repeats the whole path: Login, Reg with a name (random-suffixed in all but one, which uses trainer1), EnterGame, CreateRole. Each copy decides on its own when the world is ready. One waits for mainBall and then steps while Dlg/DlgLoadingMap is still on screen. Another waits for a role label and then for MapMonitor.cs to stop loading. Some just wait for mainBall or MainRole. A test that clicks right after only seeing a dialog can also hit buttons that are not wired yet, which is why some suites have their own See or Shown helpers. I'll put this on GameSession so every suite shares one definition.

The first piece is a See(text) helper that waits for the text, steps one more frame and returns the tree, so the next click reaches started buttons. EnterWorld(roleName) then runs the registration path, using "player" plus a six-character GUID fragment so accounts rarely collide. It takes the role name as a parameter because suites use both 小智 and Ash. After the OK click it waits for mainBall, then steps with short sleeps while MapMonitor.cs is null, is still loading, or the loading dialog is showing, capped at 500 iterations. It finishes with See("mainBall") so the caller gets a settled screen.

The loop cap means a hung load falls through rather than spinning forever. The final See still requires mainBall, so a broken load should fail there, assuming WaitFor throws on timeout, which I still need to confirm. The existing callers shrink to a single call. Tests should confirm that a caller can immediately click mainBall and read WorldProxy.instance.mainRole.